The Android platform implementations have vague or meaningless class names, like `button` and `MyLibraryClass`. Their registrations are hard to read and do not say which interface each class serves. Give them clear, platform-specific names. The app must behave exactly as it does now.

Right now the activity setup registers `Initializer.button` for `IButtons` and `Initializer.MyLibraryClass` for `ICAllingWalletApp`. Neither name says what the class does. Some of the other registrations already follow a pattern such as `AndroidRaiseImage`, `SaveAndroid` and `Toast_Android`, so I am renaming these two to `AndroidButtons` and `AndroidWalletApp`. That matches the nearest existing style and makes the purpose clear. The rename in the Initializer file has to happen together with the change to these registrations, or nothing will compile. The `MyLibraryClass` constructor also needs renaming.

While I am in that file, I am removing small bits of noise: the `resizedImage` alias in `RaiseImage`, the `documentsPath` alias of `dir`, and the stray double semicolon after the wallet URL. None of this changes behaviour. In particular I am leaving the wallet URL contents and the PNG re-encoding as they are. Other references to the old names probably still need a search. A test only needs to check that `DependencyService.Get` resolves both interfaces to non-null instances.